When the second world is unlocked after the third one is already open, the level mode string for the current board shape is overwritten with the second world's 160-level string. This drops the third world's 240-level string, so the later levels lose their data. Unlocking world two must never shrink the level mode string. The fix is needed both on the game-over screen and on the challenge unlock screen.

In lockTime, when JieSuoIndex is 1, the code assigns GQ关卡模式1 to GQ关卡模式 on the square board, or LGQ关卡模式1 to LGQ关卡模式 on the hexagonal one. It does not check what is already stored. If the player has already unlocked the third world, the stored string is the longer 240-level one, and this assignment replaces it with the 160-level one. The third world's levels then lose their digits. Challengesjiesuo does the same thing for index 0.

I could track which worlds are unlocked and decide from that. The simplest guard is to compare lengths instead: only assign the second-world string when the current one is shorter than it. A longer string means a later world has already set it, so we leave it alone. I'll add the same guard to both board shapes and to Challengesjiesuo.

A test should cover three cases on each shape. Unlocking world two from the starting string switches to the 160-level string. Unlocking it after world three keeps the 240-level string. Unlocking world three still replaces whatever is stored.